Particle spawns across the particle code pass bare integers such as 34, 0, 36, 11, 87 and 45 as the particle type to Game1.pMan.AddParticle. Nobody can tell which effect a call produces without looking up the number, and a typo quietly spawns the wrong effect. Every spawn site should name the particle type it means, such as acid floor, smoke or blood, while the in-game behavior stays exactly the same.

In this acid particle's update, a particle that drops below Map().GetGround spawns a type 34 particle and a type 0 puff, then sets exists to false. While it is still in the air, about half of the fifth-of-a-frame steps spawn a type 36 drip. The numbers mean nothing when read. From the context they are probably acid floor, smoke and an acid swing effect, but the only way to be sure is to check them against the particle registry. I am swapping each literal for a named constant on ParticleCatalog: ACID_FLOOR, SMOKE and ACID_SWING. Each constant has to equal the literal it replaces, because a wrong mapping would change visuals without any visible error.

I am leaving AddParticle's signature alone and keeping int constants instead of switching to an enum. Call sites pass mixed types in the other slots, and an enum would force casts or overload changes at every caller for no change in behavior. The same replacement runs through the other particle files too: WOOSH, ICE_SMASH, HEALTH, BLOOD, SOUL_FIRE, SPINE_SPIKE, SMASH_BIT, MONEYMSG and more. The catalog has to define every one of those names, with no two names sharing a value by accident. A useful test checks each catalog constant against the index where the particle manager registers that type. Beyond that, the spawn logic, arguments and conditions stay the same.